The test for calling AuthLibInitializer.Initialize a second time checks that "auth lib init: already initialized" appears anywhere in the whole shared log. A message left by an earlier test or setup could satisfy it. The assertion should only pass if this call produces the message.

Right now the test calls Initialize again with a different DataDir and UseLowercaseProfileName set to true. It then asserts that LocalFileStorage.DataDir still equals CommonSetup.DataDir and that EnvironmentUtils.UseLowercaseUsername is still false. Last, it searches Log.Instance.GetAllText() for "auth lib init: already initialized". That log is a shared singleton that keeps growing, so if the initializer has already been called twice anywhere earlier in the run, the message is already there. The assertion would pass even if this second call logged nothing.

My fix is to record the log length just before the call and search only the text after that offset. I'll put the assertion straight after the call, before the state checks. I considered a scoped capture helper, which the authorization tests use. But a length offset needs nothing new here, and it still works if other output gets logged. It probably assumes the log is never cleared or trimmed while the test runs, which is worth checking.